The WX2NB access tab no longer builds now that the newer-generation tabs are compiled into the configurator: its reference to the ActiveTrackBP device type stops resolving. It should compile again and keep working with the same ActiveTrackBP device object as before.

WX2NBAccessTab lives in namespace Configurator.Tabs.WX2NB. It keeps a private field typed by the bare name ActiveTrackBP. Its constructor sets that field by casting the incoming IDeviceModel with "as ActiveTrackBP". With the newer tabs in the build, Configurator.Tabs.ActiveTrackBP is a namespace, and Configurator.Model.ActiveTrackBP probably is one too. C# looks for a name in the enclosing namespaces before it applies the file's using directives. From inside Configurator.Tabs.WX2NB, the search climbs to Configurator.Tabs, finds the namespace ActiveTrackBP, and the compiler then complains that a namespace is used as a type.

I will write out the full device type, Configurator.Logic.Device.Factory.Devices.ActiveTrackBP, in both the field and the cast. A using alias would also work, but it is one more name to keep in sync, and there are only two uses. Renaming the namespaces would ripple into many other files. The cast is still "as", so a device of any other type still gives a null field, exactly as today. Other tabs that use the bare name ActiveTrackBP probably hit the same clash and still need a look. The check that matters is that the project compiles. A test could also build the tab with an ActiveTrackBP device and confirm the field is not null.